The fruit-count helpers in the plant system cast every operand to float, which makes the ratio arithmetic noisy and hard to read. Please tidy the expressions so they read cleanly while keeping the same results for how many fruit models get enabled or disabled.

Both howManyFruitsEnable and its sibling that returns fruits.Count minus the enabled share compute actualFruitCount / maxFruitCount * fruits.Count with explicit float casts on all three operands, then truncate to int. The comment above explains why float division matters: with integer division, 2 of 4 fruit would give 0 instead of 0.5. That only requires one operand of the division to be float. C# promotes the other int operand automatically, and the product with fruits.Count is then float as well. So casting just maxFruitCount is enough. The result is identical, the intent is clearer, and the existing comment still holds.

I keep the int truncation and the ordering of operations unchanged, so rounding behaviour is the same. The example of 6 models, 2 of 4 fruit gives 3 enabled and 3 disabled. A maxFruitCount of zero still yields a float division, as before. A test should check a few ratios: 0, half, and full. Those are 0, 3 and 6 enabled for six models, with the disabled count being the complement. That confirms nothing shifted.